The keyboard shortcuts for Previous/Next Revision and for the Expand to Level 1–9 items are written as sums of unrelated key flags, such as mouse buttons, Space, ShiftKey and Back, that only happen to add up to Ctrl+Left, Ctrl+Right and Ctrl+1 through Ctrl+9. Nobody can read or safely edit them without working out the virtual-key arithmetic. This applies both to the menu items' ShortcutKeys and to the hot-key registrations, which must match each other. The shortcuts should be written as the keys users actually press, and they must behave exactly as they do now.

Today the Previous Revision menu item's ShortcutKeys is a cast of Keys.LButton | Keys.MButton | Keys.Space | Keys.Control. Next Revision adds Keys.RButton to that. The nine Level menu items combine Keys.ShiftKey and Keys.Space with various mouse-button flags or Keys.Back. The hot-key registration block repeats the same sums, and its comments explain the trick. Space (0x20) plus LButton (0x01) plus MButton (0x04) is 0x25, the Left arrow, and adding RButton (0x02) gives 0x27, Right. ShiftKey (0x10) plus Space is 0x30, the '0' key, and the added flags supply the digit, so LButton plus Back (0x08) makes 0x39, the '9' key.

The arithmetic holds, so nothing is broken at runtime. The cost is readability. The comment "These combinations must stay equal to the ShortcutKeys of the matching Level menu items" puts a burden on anyone maintaining the code, and checking it means adding hex by hand in two places. The Keys enum already has named members for these virtual-key codes: Keys.Left is 0x25, Keys.Right is 0x27, and Keys.D1 through Keys.D9 are 0x31 to 0x39. Because Keys is a flags enum, OR-ing Keys.Control with one of them gives the same integer as the old expression. Behaviour stays identical, and the intent becomes visible.

I'll check each value before I rewrite it. Level 2 is RButton|ShiftKey|Space, which is 0x02+0x10+0x20 = 0x32, so D2. Level 4 is MButton|ShiftKey|Space = 0x34, D4. Level 6 is RButton|MButton|ShiftKey|Space = 0x36, D6. Level 7 adds LButton to that for 0x37, D7. Level 8 is Back|ShiftKey|Space = 0x38, D8. The odd levels follow the same pattern. Every Level mapping lines up. The two explanatory comments about flag arithmetic lose their purpose once the names are plain, so I'll delete them. I'll keep the note that the registrations must match the menu ShortcutKeys, because that coupling still exists.

While I'm in the designer section I'll also drop the redundant ((Keys)((...))) casts on the ordinary shortcuts: Ctrl+N, Ctrl+O, Alt+F4, Ctrl+E, Ctrl+R and Ctrl+F1. An OR of two Keys values is already of type Keys, so the cast adds nothing. These values don't change.

I considered keeping the flag expressions and only improving the comments. That keeps the fragile form, and the designer may serialize these lines again anyway. Some other tool could also re-emit flag decompositions later, which is worth keeping in mind. Named members are the readable option and still compile to the same constants. No other file depends on how these expressions are spelled. The HK_* identifiers and the handling of WM_HOTKEY stay unchanged.

For a test, I'd assert that each menu item's ShortcutKeys equals the value passed to HotKeyRegister.RegisterHotKey for its matching HK_* id, using equal integer values. I'd also pin the concrete values, for example that Keys.Control | Keys.Left equals Keys.Control | Keys.Space | Keys.LButton | Keys.MButton, and the same for D1 to D9 against their old compositions. That would show the rewrite leaves the registered key codes unchanged.